The View_Attendence admin page currently reads the username and date from the request and queries attendance before checking that an admin is logged in. A visit with no date, or from someone not logged in, can fail or touch the database needlessly. The page should do that work only after admin verification. The controller should also release its database context when it is disposed.

Right now View_Attendence reads Request["Username"] and Request["datepicker"] and calls Convert.ToDateTime on the date before anything else. That call sits outside the try block. A malformed date throws there, before the Session["User"] check, so an anonymous visitor hits an exception instead of whatever the not-logged-in branch does. The attendance query runs inside the try, but it still runs before the session and credential checks, so every request with a convertible date hits the database even when the result is thrown away. I'll move the request reads, the date conversion and the query into the branch where the admin's Username and password have matched AdminUsername and AdminPassword. The conversion then falls under the existing try. Its catch behaviour probably still needs a look.

The controller holds a db context field but never disposes it, so I'll override Dispose(bool) to dispose db when disposing is true, then call base. A test should check three things: with no session, no query runs and no conversion exception is thrown; with a valid admin, the list filtered by date or username is returned; and disposing the controller disposes the context.